The export connector's release setup still depends on the old AscentCaptureAdminMod interop and on a loose global admin-application object, oACApp. The sync tool is moving to the Kofax.Capture.AdminModule.InteropServices interop, so setup must read batch-class settings, such as the TM.UseUTF7 flag, through that interop and the shared setup entry point.

Today ReleaseSetup imports AscentCaptureAdminMod and reads the "TM.UseUTF7" custom storage string from oACApp.ActiveBatchClass. If the read throws, the string is treated as empty, so UTF-7 stays off. Elsewhere in the project, frmSetup and the AppDomainStarter now go through MailroomServerSetup, which exposes SharedAdminApplication as an IAdminApplication and OemSyncTool. The global oACApp is probably going away, so this reference would stop compiling. I'll switch the import to Kofax.Capture.AdminModule.InteropServices and read through MailroomServerSetup.SharedAdminApplication.

I could add a local property like frmSetup's AcApp, but that one shows a message box when the application is missing. Here the existing Try/Catch already turns any failure, including a null application, into an empty string, which is the quiet fallback I want to keep. Other references to oACApp in this file still need a look. A test should use a host application whose batch class has TM.UseUTF7 set and check that the value is read. It should also check that when the application is missing, the value falls back to empty.